On forms like S01000 and T13000, each condition-driven mark (確定/中間, 選択/変更) should print its own label when its condition holds, and only the chosen one should appear. Today a mark prints the field's stored value instead of that label, so the forms come out wrong.

Right now the print code reads the field's value from the DataManager (dataManager[field_.Name].S). It formats that text and prints it. For a mark such as 確定 versus 中間 on S01000, which depends on K01000_T_1_1_14, that value is the wrong thing to print: the mark's job is to put a fixed label on the page, and the Condition only decides whether it shows. I'll add a Text attribute to the layout field and read it in the same place Condition is read. When Text is set, it replaces the raw value before formatting. Putting the label in the layout keeps it next to its condition, so each form doesn't need special-case code.

The test should check that only the chosen mark prints. For S01000, the 1:S01000 page should print exactly 確定 when the kind is "0" and exactly 中間 when it is "1". For T13000, the page should print 選択 while T13000_T_4_1_7 is empty and 変更 once it is set, with 確定 beside it in both cases. Comparing the whole recorded output catches both a missing label and a leaked extra one. I still need to check that those layouts carry the Text and Condition attributes.